For https requests, the server's certificate chain is checked, but nothing confirms that the certificate actually belongs to the host in the requested URL. A certificate for some other name is still accepted. Requests should succeed only when the certificate matches the host being contacted.

Today Process_b wraps the socket stream in a TlsClientProtocol when the URI scheme is https and connects with a parameterless MyTlsClient. Its GetAuthentication returns a ClientTlsAuthentication built without any context, so that authentication can only judge the chain. It cannot know which name the caller asked for. The fix is to pass the host name down. Process_b already has a hostname value at the connect site, so I hand it to a new MyTlsClient constructor, which stores it and forwards it to ClientTlsAuthentication. I prefer this per-instance state over a shared or static field because each connection may target a different host, and requests may overlap.

ClientTlsAuthentication needs a constructor that takes the name and uses it in its check. I still need to look at its code and at any other places that construct MyTlsClient. I also need to confirm what hostname holds exactly. It should be the bare host, with no port. Matching should probably ignore case and handle wildcard names, and IP-literal hosts deserve a look. Tests should pin down three things: a certificate that matches the host is accepted, a valid chain issued for a different name is rejected, and plain http requests are unaffected.